The private field in the chart control that tracks whether an analysis (Auswertung) is starting is misspelled as "_IsStartAusertung". The typo makes the field harder to find and read. Please fix the spelling so it is "Auswertung". Behaviour must stay exactly the same.

The control keeps a private bool, _IsStartAusertung, with "Auswertung" missing its "w". It is set through a write-only property setter. In the chart layout code, when the flag is true, mChart.ChartAreas[0].AxisX.ScaleView.Size is set to jrow. That matches the nearby comment: at the start of an analysis the view is always as wide as the point count, whatever the zoom settings are. The only problem is the name. Searching for "Auswertung" misses this field, and the name no longer matches the domain term.

I am renaming the field to _IsStartAuswertung at its declaration, in the setter, and in the condition that checks it. The field is private, so nothing outside this file can refer to it. I am leaving the public property's name alone so no callers break. After the rename, the project should still compile and the axis-width behaviour should be unchanged. No new test is needed beyond that.